The solid-element orientation branch in ModelToInpConverter still compares against OrientationType.None. The enum member it relies on has been renamed, so this code no longer matches the current definitions. It needs to follow the new name so the project builds and solid orientations stay unchanged.

When the grouping type is Solid, the converter handles three cases. A VectorUV pose with zero angle copies pose.U and pose.V straight into direction1 and direction2. Any other pose except the "no orientation" member takes columns 1 and 2 of ElementMatrices.OrientationTransformMatrixSolid. The "no orientation" member leaves both directions at their defaults. The third test is written against OrientationType.None. That member now appears to be called DefaultWay, probably as part of a wider pass that renames enum members in many files (AxisType, Dimension, ContactTypeType).

I'll change only the name in that comparison and in the comment above it, so the logic stays the same. The VectorUV zero-angle branch still runs first, so that case never builds the matrix. Other code that compares against OrientationType.None probably needs a look as well. A test should show that a DefaultWay pose leaves both directions at their defaults, that a zero-angle VectorUV pose uses U and V, and that other orientation types use the matrix columns.